NameComparer is only tested on the happy path of two-segment names with trailing case numbers. Its fallback behaviour is unpinned: names at another depth, non-string values, and segments not ending in a number. That fallback should be covered, so future edits cannot silently change how such items sort.

The existing test pins the main case. "Other/Case 1", "Panel/Case 2" and "Panel/Case 10" sort so that Case 2 comes before Case 10, which means the trailing number in the last segment is compared numerically. What is unpinned is every input that isn't that shape. I expect the comparer to fall back to ordinary comparison there. I add a theory with three pairs where x should sort before y, and I check both Compare(x, y) < 0 and Compare(y, x) > 0 so the result is antisymmetric and not just nonzero.

The first pair is "Case 10" against "Case 2/Sub", which differ in depth. The second is the integers 2 and 10, which are not strings. The third is "Case 10a" against "Case 2a", where the number is not trailing. For the string pairs, an ordinal comparison puts "1" before "2", so the 10-variant comes first. That is the opposite of the numeric order and so proves the fallback. The integers go 2 before 10. The parameters are typed object, which needs no `using System;` directive.